When a profile is exported, the customer lookup treats the profile name as a pattern. A name containing % or _ can match several customers, and all of them land in the exported table. The export should contain only the customer whose name matches exactly.

The export builds a SqlDataAdapter over "SELECT * FROM Kunden WHERE (Kundenname LIKE @kundenname)" and binds Profile.Text. Parameterising the value does not stop LIKE from reading % and _ as wildcards, so a profile name containing them can match several Kunden rows, and Fill puts every match into the table. The cause is the operator, not the binding. I could escape the wildcards in Profile.Text or add an ESCAPE clause. But the name is never meant as a pattern, so replacing LIKE with = is simpler and says what is meant. The comment describing the wildcard behaviour goes away with it.

Equality is not an exact drop-in for LIKE. I expect the column's collation (case sensitivity) to apply the same way, but trailing spaces are ignored by = and significant in a LIKE pattern. The open-connection check before Fill stays as it is, so a failed Open still skips the export.

The same pattern exists in other Kunden and Tools lookups, in the PingIP duplicate check and in the Kundenartikel rename. Those should move to = as well so each one behaves consistently. A test should export a profile named with an underscore while similar customer names exist, and confirm that only the exact row is exported.